Three small problems in the timeline's cue and graphic editing. When a fade is set on a cue that has no effect yet, the effect it creates is built from a bare numeric kind and a hand-built instance list, so its meaning is unclear. The "read subtitle style" calls say "explicit only" when callers really mean "with or without the preview profile", which invites mistakes. And text edits are accepted on Text and Stock Ticker graphics as well as on Handwrite and Kinetic Text. Only the kinds meant to take edited text should accept it. Fades and style edits must keep working as they do now.

When a fade length is written to a cue whose appearance has no Effect, the code builds new EffectSettings(6, default, default, [EffectInstance.Up(...)]) and then sets FadeIn and FadeOut with a `with` expression. The literal 6 says nothing about which effect it is. The fallback `appearance.Effect?.AppliedAt ?? 0.5` can only ever give 0.5, because that branch runs only when Effect is null. I want to build the effect from EffectKind.FadeIn through the constructor that takes a kind, and keep the `with` that sets the incoming side to the given seconds and the other side to 0.5. I still need to check that this constructor gives the same instance setup the old explicit list did. Otherwise older projects and new ones would fade differently. The comment should then describe what happens, a visible 0.5 s on the other side, instead of the history.

SubtitleAppearance.Read now takes a parameter named for what it does, applyPreviewProfile, instead of explicitOnly. The meaning flips, so every call has to flip with it. CopyMetadata used explicitOnly: false and becomes applyPreviewProfile: true, so copied metadata carries the style as previewed. The style-edit path used explicitOnly: true in two places, building the edit and dropping edits that change nothing, and both become applyPreviewProfile: false. Those two reads must stay alike, or a no-op edit would stop being dropped and would add an undo step. Any other callers of Read, and the method itself, have to be renamed the same way.

In the text-edit method the kind check now lets through only Handwrite and KineticText. Text and StockTicker stop taking TextOverride there. Probably their text is kept elsewhere, or KineticSettings.ValidateText only makes sense for the first two. I need to check how those kinds are edited today so their editing isn't lost. The early return still rejects clips not on a row and text equal to the current override, and validation still runs before ChangeLive.

Tests should pin down four things. Setting a fade on a cue with no effect gives a FadeIn-kind effect with the requested seconds on one side and 0.5 on the other. A style change that changes nothing adds no undo step. CopyMetadata returns the style with the preview profile applied. SetText on a Text or StockTicker graphic leaves TextOverride unchanged, while a Handwrite clip takes the new text.